Dragging a plan block in the scheduling view leaks a cloned bitmap on every mouse move, so memory use climbs during long drags. That leak should stop. Separately, the comment on the time-ruler setup wrongly says the scroll offset is counted in hours. It should match how scrolling places the window.

In the drag-tracking branch, each mouse move clones _imgeDrawBck into TrackerImage and draws the ghost rectangle on the clone. The clone from the previous move is never disposed. Every move therefore leaves a full-size bitmap for the finalizer, and GDI handles and memory pile up. I release the old TrackerImage before taking a fresh clone. The one edge case is when TrackerImage has itself become the back image. Disposing it then would destroy the image I am about to clone, so I skip disposal when the two references are the same object. The other place that assigns TrackerImage, the clone of _imgeDrawFrt, needs the same guard.

The comment above the BeginTime/EndTime setup claims that scroll position times ScaleBigUnit gives hours. ScrollBarEvent places it in minutes, so I correct the comment and its example (position 3, unit 2 gives start plus 6 min). A test should drive many tracker moves and check that earlier clones are disposed while the back image stays usable.